The repository code picks its SQL Server database type in several different ways: DatabaseType.Sql, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER and SqlServer2000. All of these are meant to be the same SQL Server target. We want every SQL Server accessor to use one consistent name, so the code reads the same everywhere and new code doesn't add yet more variants.

In this file, three places construct a DatabaseAccessor over MainDBConnectionString with DatabaseType.Sql: the two loops that insert resource rows for a process and the business-rule insert. The other repository classes pass DatabaseType.Sql, MSSqlServer, MSSQLServer, SQLServer, SQLSERVER or SqlServer2000 for what is plainly the same SQL Server database, including the archive accessor. The enum probably carries these as aliases of one value, but that still needs a look. The aim is that SqlServer becomes the one spelling used everywhere. I'm only swapping the enum member, so the SQL text, the parameters such as @ProcessId, and the comment about partial failure leaving inserted rows in place all stay as they are.

I could add yet another alias or leave the enum alone, but that keeps the spread going. The better fix is to rewrite every call site, and those are spread over many files. After that, the old members can probably be removed or marked obsolete in the enum definition, which I still need to check. If those members really map to different values, for example if SqlServer2000 changes how identifiers or GUIDs are formatted, as FormatGuid suggests it might, then the rename changes behaviour. So I need to confirm that SqlServer yields the same accessor behaviour. A test should show that an accessor built with SqlServer produces the same commands and parameters, and the same FormatGuid output, as the old variants did.